The XML-based SQL builder for Oracle returns empty lists for insert, update and delete, so passing it an XML document produces no SQL at all. It should read the XML as a DataSet, including inline schema when present. It should then produce Oracle statements for every table in it, in the same form the existing DataTable builder already produces. That way XML sources can actually be saved to the database.

Right now BuildInsertSql, BuildUpdateSql and BuildDeleteSql each return a new empty List<string>, whatever the XDocument holds. A caller handing over XML gets nothing to run, and nothing warns them. The project already has an Oracle DataTable strategy that takes a DataTable and a DbDirections and gives back SQL. So I don't want to write a second XML-to-SQL translator that walks XElements by hand. I'd rather load the document into a DataSet with ReadXml through source.CreateReader(). That handles inline schema, and it lets me reuse OracleDataTableSqlBuilderStrategy, built with the same Context. Then quoting, key handling and the Oracle block form all come from one place. A private helper taking the direction keeps the three overrides to one line each.

Edge cases: a document with several tables must yield SQL for all of them, so I flatten with SelectMany over dataSet.Tables. Without an inline schema, ReadXml probably infers every column as string and sets no primary key. In that case update and delete depend on how the DataTable strategy handles a table without a key, and that still needs checking. I'll need `using System.Data`. A test should give XML with inline schema, one with several tables, and one without a schema. It should check that the output matches what the DataTable builder produces for the same tables.